Screenshots captured by the shell's screenshot helper come out wrong when the app runs under Mono on a desktop host. They show what was on screen before the latest form or change was painted, and saving the PNG fails on the device-style path. Captures should match the visible screen and be written.

Save grabs the screen DC with GetDC(IntPtr.Zero), copies Width by Height into a Bitmap, and writes it to a file under ScreensFolder, named from group, subgroup and name. On the device, painting happens independently of the caller. Under Mono's WinForms, painting is driven by the message loop, and the caller of Save is holding that loop, so a form that has just been shown or updated has not been painted yet. The fix is to call Application.DoEvents before taking the DC, so pending paints run first. This could re-enter event handlers, which probably needs a look if Save is ever invoked from inside one.

The second problem is the path. Mono's Bitmap.Save passes the name to its native imaging library, which does not resolve a CE-style path. I pass Path.GetFullPath(fpath) so it receives a full host path. I keep the CE path in fpath and resolve it only at the call. A test should show a freshly displayed form in the captured image and a PNG present at the expected file name.